The version lookup opens the registry base key and the vendor subkey, then never closes them. Each call leaks native registry handles, and the code comment even admits this. The keys should be released every time, on every path out, with no change to the version that comes back.

Today the code opens `rk` as a 32-bit registry view and calls `OpenSubKey("Software\\Sample Vendor")` on it. If the subkey exists and has a "Version" value, it returns that value's string. Otherwise it falls through to the assembly version. Neither `rk` nor `productKey` is ever disposed, and the early return leaves them open as well. `RegistryKey` is `IDisposable`, so the fix is to wrap both in using blocks and move the null check inside.

A using statement accepts a null resource, so a missing subkey still falls through cleanly. The early return from inside the blocks still runs both disposals. I prefer this to try/finally with manual `Close` calls because it covers every exit path with less code. Nothing else depends on these keys after the lookup, but the code past this block probably still needs a look to confirm it does not touch `rk`. A test should pin down three cases: the version is returned when the value exists, the assembly version is used when the subkey is missing, and the same when the value is missing.